When receipt matching finds a trade detail for an electronic receipt but the save of that receipt fails (for example because the receipt is locked), the failure is silently dropped. The operation looks successful while the receipt stays unmatched. Failed saves should be reported in the operation's validation errors, identified by the receipt's ID, so users know which receipts were not matched and why.

Today the receipt match service plugin collects the updated receipts into a list and hands them to AppServiceContext.SaveService.Save. It ignores the result, so any validation errors the save produces never reach the operation's OperationResult. A receipt the save refuses keeps FMATCHED at 0, and nobody is told. The fix is to keep the save result and append its ValidationErrors to OperationResult.ValidationErrors, so refused receipts are reported together with the match results. I prefer this to throwing. Throwing would abort reporting for the receipts that did save. Merging the errors also keeps the per-bill detail the save service already produces. I still need to check that the save service turns a database failure into a validation error that carries the bill's PK rather than raising an exception.

The test should set up a trade detail that matches receipt 1, then make the save fail. A BEFORE UPDATE trigger on T_WB_RECEIPT that raises an abort with the message '回单已锁定' does this. The test then asserts that there is exactly one validation error, that its BillPKID is "1", that its message contains the trigger text, and that FMATCHED in the database is still 0.